The comment above the ID Packet version and extension-bit checks says a version FAIL can be overwritten by a PASS from the extension-bit check. That is misleading to anyone reading or reviewing the test result logic. The comment should describe how the two checks actually combine.

Once the ID Packet is found, the code calls ValIdVersionFld and then ValidateExtBit on the same testRes. The comment above these calls says each check overwrites the result, so a version FAIL could turn into a PASS. The intended behaviour, and probably what UpdateTestResults-style handling inside ValidateExtBit does, is that a later check can only lower a result, never raise it. A version PASS can still end as FAIL, but a version FAIL stands. I still need to confirm this by reading ValidateExtBit and the result-update helper it uses. A comment that promises the opposite invites someone to "fix" the order or add reset logic that isn't needed.

The fix is to the comment only. Changing the call order or merging the two checks would alter behaviour that seems correct. The calls and arguments stay as they are. A test should pin down that a version-field failure combined with a valid extension bit leaves testRes as FAIL. A second case should check that a passing version with a bad extension bit ends as FAIL.